The start page's code-behind part that builds the item templates for the analog outputs and similar lists has become cluttered. It carries imports it no longer uses, including Autofac, the toolkit behaviors and messaging, several domain model namespaces and System.Text.Json. It also holds a style-lookup helper that nothing calls any more, and the page's constructor. I want this part to contain only the template factories, so it is easier to read and review. The page should build and behave exactly as it does today.

Today this part of the partial StartPageView has three jobs. It holds the parameterless constructor that calls InitializeComponent. It holds the DataTemplate factories such as CreateAnalogOutputTemplate. It also holds FindStyle, which looks a key up in the page's Resources first, then in Application.Current's resources, and returns null if neither has it. The using list also pulls in Autofac, CommunityToolkit behaviors and messaging, the chart and persist model namespaces, a JSON models namespace, Velteto.Maui.Controls.Models and System.Text.Json. As far as I can tell, none of the template code needs them.

I want this part to be only the template builders, so I take out the constructor, FindStyle and the unneeded usings. I am not rewriting the templates to fetch styles another way. If FindStyle is truly unused, deleting it changes no behaviour. Before removing it, I still need to search the other parts of the partial class for any call to it, because one stray call would break the build.

The constructor is the delicate piece. The page still has to call InitializeComponent exactly once. PresentationModule registers StartPageView as IStartPageView with SingleInstance, so Autofac has to find a usable constructor. I need to confirm that another part of the partial class provides one, and that there are not two. For verification, the project should compile with the trimmed usings and no missing-symbol errors. The start page should resolve from the container and show its templated items with the same styles as before.